The JSON decoding API hands back loosely typed results, so every caller that parses a JSON object has to cast the result to Hashtable before using it. The decoder and its helpers should expose Hashtable directly, so these redundant casts go away and call sites are easier to read.

In this sprite-sheet parser, GetSize and GetMetaData both take the result of root(data), downcast it with "as Hashtable", and then read "meta". Once the decoder's DecodeToHashtable return type, and so probably root's, is Hashtable, those casts do nothing. I will drop them and index root(data) directly. I will keep the inner "as Hashtable" casts on "meta" and "size" and the double-to-int-to-float truncation, because those values are still untyped entries inside the table. GetSize still turns 12.9 into 12. Behaviour does not change: if root returned null or a non-Hashtable, indexing the old "as" result already threw. I need to confirm that root's signature really returns Hashtable.

The same cleanup applies to the other DecodeToHashtable callers, to JsonNotif.HashData and to DbManager.FakeMobisHashData. The remaining callers still need a look. A test should pin down GetSize truncation and check that GetMetaData returns the "meta" object unchanged.